Opening the About dialog on a runtime without ClickOnce support, such as Mono, fails. This happens because the form's load handler queries ClickOnce deployment state directly. The same deployment check is also used in the startup error handling. The About box should open normally on such runtimes. The beta-version label should still appear for ClickOnce installs that update from the test downloads.

Right now the About form's load code calls System.Deployment.Application.ApplicationDeployment.IsNetworkDeployed inline. When that is true, it reads CurrentDeployment.UpdateLocation and checks whether the lowercased URI contains "downloads.dev" to decide whether lbBetaVersion is visible. Because the deployment type is referenced in the load method body, the JIT probably has to resolve it as soon as it compiles that method, not only when the branch runs. On Mono the assembly or type is likely missing, so the whole Load fails before any line executes. Guarding the branch with an if statement doesn't help for that reason.

I'll switch the guard to GdmGlobals.IsClickOnce, which the exception handler elsewhere is being moved to as well. The URI check goes into a separate static method marked NoInlining, so the deployment type only gets compiled if that method is actually called. If the JIT inlined it, the type reference would be back inside Load. The null-conditional chain and the HasValue check stay the same, so a missing deployment or update location still counts as not-beta. I still need to confirm that GdmGlobals.IsClickOnce itself never touches the deployment type on Mono. A test should show that the About form loads without ClickOnce available, and that the beta label follows the update URI when it is.